The example scene gives the traffic car's private ground mask a layer-9 value by casting an int to LayerMask. That step should build the mask the same way everywhere the example runs, including the test setup. The car must still see only the ground on layer 9, so the traffic-car driving test keeps passing.

Right now the example sets Car's private serialized field "lmask" through reflection. The value is (LayerMask)(1 << 9), which leans on an int-to-LayerMask conversion. The ground object sits on layer 9, so the mask needs bit 9 and nothing else. In Unity that conversion exists. But the LayerMask type these tests build against probably lacks it, or it may behave differently there; I still need to confirm which. Writing new LayerMask { value = 1 << 9 } sets the public value property directly. That yields the same mask without any conversion operator, so I prefer it to adding a conversion to the type.

The "force" assignment right below is a plain float and needs nothing. The reflection lookup by name stays as it is. The test that matters is TrafficCarDrivesOnTheGroundUntilWreckedOnce. It should still pin down that the car drives on the layer-9 ground, which confirms the mask reached the field with the right bit.